Opening a warrant whose stored format version is null fails. On SQL Server the read throws, and the PostgreSQL mapping cannot hold a null at all. Such warrants should open normally, with the format version shown as «Не определен» (Empty), on both databases.

In the SQL Server fetch, WarrantEdit's FormatVersion is loaded from warr.FormatVersion.Value. The column is nullable, so a row stored without a version makes .Value throw and the whole fetch fails. The PostgreSQL factory casts data.FormatVersion straight to WarrantFormatVersion. Its entity declares FormatVersion as a plain short, even though b2n_warrant.format_version allows null. I make that property short? so a null can be materialised, and in both factories I read null as WarrantFormatVersion.Empty through ??. I could pick a concrete version as the default instead, but that would invent data the row never had. Empty («Не определен») says honestly that no version is known. Any other users of the PgSql entity's FormatVersion may need a look once it becomes nullable.

The test inserts a b2n_warrant row by raw SQL with format_version left out, so it is null. It fetches WarrantEdit through DataPortal and asserts the version is Empty, then deletes the row and subject in a finally block.